Nothing covers what happens when a site's configuration turns off sharing of scanner profiles and an upload from another site is received. A receive there should still finish with its normal result and must not unpack the sender's profiles into the shared area.

The scan source reads the site's DisableSharingProfiles setting once per process and keeps it in the static sm_nDisableSharingProfiles, with -1 meaning "not read yet". A test that writes a Server\ACConfig.xml containing DisableSharingProfiles="1" under the test root would therefore be ignored if another test had already loaded the value. So I reset the static to -1 through reflection before calling Program.Main, and again in a finally block so later tests read their own configuration. I use reflection rather than adding a reset hook, so the production surface stays unchanged for the sake of a test.

The test runs Main with "Receive", "receive" and an upload from "Remote". It should pin down two things: Main returns 0, and no "Remote" folder appears under sm_strShared. The second check only means something if the shared folder already exists. I therefore have the host create SharedScannerProfiles under AscentInfo.ServerPath, matching an installation's layout. With that folder in place, a missing "Remote" folder comes from the setting rather than from an absent parent. It probably also affects the existing tests, which I still need to check.